The question timer indexes timeStamps directly, so once the last question has been answered the next frame reads past the end of the array and throws. A sentinel entry currently hides this. Running past the final timestamp should pose nothing further and keep the question text empty.

Right now Update compares timer against timeStamps[currentIndex] in two places: four seconds early, to pose a question while question is false, and at the timestamp itself, to score. currentIndex advances after scoring, so once the last entry is used the next frame indexes one past the end. The comment admits that reading past the last entry throws. The player setup works around this with a trailing 99 that the movie never reaches. I want to drop that sentinel so the movie can run on after question 6.

The fix I prefer is to guard both comparisons with currentIndex < timeStamps.Length. The alternatives are clamping the index or keeping a padding entry, and both would re-pose or re-score the last question, or leave the fragile assumption in place. The scoring branch needs the guard as well, because it runs independently of question. Once the sentinel is removed from the timeStamps array, a test should play the movie past the final timestamp and assert that textMeshes[0].text stays empty, with no exception thrown.